The vending daily CSV export (J108) is meant to run from the scheduler, and today nothing lets the scheduler start it. Make it a scheduled task that can be activated from Sistema > Tarefas. Its test should exercise the export the way the scheduler runs it, so the wiring is also covered.

Right now ExportVendingTests sets CaminhoExportacaoFicheiroVending to a temp folder and calls new ExportVending().Sync() directly. That proves the CSV logic but says nothing about whether the Shedules service can start the export. I plan to add an ExportVending entry to the partial Agenda class. It carries ProcessParameters naming Vending and the CaminhoExportacaoFicheiroVending parameter and just calls Sync, the same pattern I am using for DocumentosSAP around ExportSAP2. The test should go through a shared helper, TarefaAgendada.Correr. It gives the task a one-minute periodicity, activates it, runs one Agenda pass and returns the task's Message. Afterwards it deactivates the task and purges the periodicity, even when the pass fails.

The test should assert that Message equals "OK" and then keep its existing checks on the file named Vending_ plus the day in yyyy-MM-dd form plus .csv. Those checks include the branch for runs before 1 o'clock. This relies on an ExportVending task row existing in the test database, which probably still needs a look. With the direct call gone, the test no longer needs the QuabeLor.Partners.VendingInfo using; it needs QuabeLor.Tests.Schedule instead. I also want the summary comment to say the export is run by the scheduler.